The blast report code no longer builds against the shared hole-count, deck-explosive and consumption enumerations. Those types now use a different set of member names, and the report still refers to the old ones: Emulsion, Misfire, Total, Stemming, GelCap, ExplosiveWeight_Bulk, Initiator_LongSurface and others. The report needs to compile against the current names. Its output must stay exactly the same: the same hole-summary rows, the same quantity columns per explosive type, and the same consumption strings. Nothing a user sees should change.

Right now the reporting class reads hole counts from the dictionary returned by `_Blast.CountHoles()`, keyed by `CountHoleTypes`. It also passes those keys to `OutputHoleCountLine`. It then switches on `HoleLoadingDeck.ExplosiveType(er)` to build the quantity rows per deck type. Finally it branches on `con.Type` against `RMConsumptionType` to format explosive and initiator consumption. Every one of those references except `DeckExplosiveType.Primer` uses member names that the current enumerations no longer define, so the file fails to compile.

The fix is a one-for-one translation by meaning. For hole counts: Emulsion becomes nIkon, Other becomes nOther, Dummy becomes nDummy, Misfire becomes nPotentialMisfire, NotConnected becomes nNotConn, RedrillOf becomes nRedrillOf, Abandoned becomes nAbandoned, NotDrilled becomes nNotDrilled, and Total becomes nHoles. For deck types: Stemming becomes BulkStemming, Airbag becomes AirBagDeck, BulkPack becomes CoupledPackaged, GelCap becomes DecoupledPackaged, Heavy becomes DecoupledBulk, HeavyBulk becomes Bulk, PourFillBooster becomes PackagedPrimer, Plug becomes StemmingDevice, and Primer keeps its name. For consumption: the package, bulk weight, reel-off length and volume cases become ExplItems, ExplWeight, ExplLength and ExplVolume. The local and long surface initiator cases become ISLength and ISItems. I want each case body untouched. For example, the DecoupledBulk case still uses `er.PackName` and the Bulk case uses `er.Name`, just as Heavy and HeavyBulk did. The "other" row still shows nOther minus nIkon, matching the existing comment's example of 40 and 12 giving 28.

I could instead add the old names back to the enums as aliases with the same values. I'm rejecting that. It would leave two vocabularies for the same concept. Worse, aliased values in the `DeckExplosiveType` switch would collide if anyone ever listed both names as case labels. Updating the call sites keeps one source of truth.

The risky part is getting the semantic pairing right where the names drift a lot. Heavy to DecoupledBulk, GelCap to DecoupledPackaged and Emulsion to nIkon are not obvious from spelling. I'll check each against the enum definitions and the code that produces the values. A wrong pairing would still compile and would silently put the wrong figure in a row. A second point still needs a look: does `CountHoles()` populate every key read here, nDummy included? The indexer throws if a key is missing, so a count that was always filled under the old name must also be filled under the new one. The page-break check inside the hole-summary table stays where it is, before the last two rows.

Other files in the same effort need matching updates. Several probably need a using directive for `Galmevo.SPCommon.Classes`. A profile-log form should go through `_Blast.UndoManager` rather than a static `UndoManager`. The polyline offset form should switch from `PolylineClassType.PolyLine` to `Polyline`. Those are separate edits. This file only needs the enum member names fixed.

A test should build a blast with known counts of each hole category and check every row in both hole-summary tables. That includes the "other" row showing nOther minus nIkon. For loading quantities, one deck resource per `DeckExplosiveType` should produce the same seven-column array as before, with the correct choice of Name versus PackName. For consumption, one item each of ExplItems, ExplWeight, ExplLength and ExplVolume should give the same unit strings as before. So should one ISLength and one ISItems initiator, in both the row builder and the single-string formatter.